Columns that start under a portal exit never receive pieces. The board's refill logic skips any column whose drop point is above the board, which is exactly the case for a column topped by a portal exit. Pieces sitting on the matching portal entry stay put, and the exit column stays empty or stalls. A movable piece resting on the entry of a portal pair should pass through to that pair's exit tile when the exit is clear. It should animate dropping in there and play the portal sound, so portal levels keep flowing like normal columns.

In the per-column refill loop, each column x looks up its top drop row in cubeDropPointDictionary. The loop skips the column when there is no entry, when top is negative, or when top is at or past boardData.TileList.Count. A negative top is probably how a column whose source is a portal exit gets recorded, since nothing spawns there. So those columns are dropped silently along with truly invalid ones, and nothing ever moves a piece through the portal. I'll split the negative case out of the skip: missing entries and out-of-range rows still continue, but top < 0 hands the column to a new helper and then continues.

The helper asks PortalManager for the pair id at this column, then gets that pair's in and out positions. GetPortalInPosition and GetPortalOutPosition return nullable Vector2, so I bail if the id is -1 or either position is null. I cast both tiles to NormalBoardTile and require the exit tile to be empty in both LayerCubeData[0] and [1]. On the entry tile I require a cube in layer 1 with a SceneObject and nothing in layer 0, since a covering layer should block it. The cube must also have no pending OutputMessageList entries, be IsMovable per CubeManager's config, and not already be animating via AnimationDriver.IsMoving. Moving something mid-slide or mid-match would corrupt state, so all of these are hard gates.

The transfer mirrors a normal fall. I clear the entry slot and set the exit slot, call SetBoardPosition, and place the scene object one TILE_HEIGHT above its new PositionInScene. Then I animate down using PhysicsUtil.GetTimeFromDistance, toward a target with a z offset of 50 that the starting position does not have. I add the cube to cubeAnimList so landing is handled like other drops, play BOARD_SFX.PORTAL_ENGAGE (which I still need to confirm exists), and reset the hint timer the way the surrounding code does after a move. I prefer this to a teleport with no animation, because the existing landing path depends on cubeAnimList.

Tests should cover several cases. A movable piece on an entry moves to an empty exit, and the entry becomes empty. Nothing moves when the exit is occupied, when the entry piece is covered or immovable, or while it is still moving. A column with top at or beyond the row count is still skipped and not treated as a portal.